The enemy hazard tests miss damage. The claymore, poison area and slime checks only count damage that lands after the helper that waits for it begins. Any hit the player takes while walking into the hazard, or as the spray starts, is wiped out, so a working hazard can fail its check. Each check should count every hit from the hazard it tests.

Right now HurtWithin calls PlayerHealth.Revive() first and then steps Engine.Frame() until the player is below max health or the frame budget runs out. But the caller has already done WalkTo, or started the slime, by then. If the claymore laser fires, or the poison area bites, during the walk, the revive heals that damage away. The loop then waits for a second hit that may never come: the claymore is single-use, since the test checks that its laser is gone afterwards. So the failure blames the wrong thing.

I'll take the revive out of HurtWithin and have each caller revive just before the action that should cause the hurt. For the claymore and the poison area, that is before WalkTo. For the slime, it is after the spray is placed and aimed and before slime.Play(). That way full health is the baseline, and any damage from the walk or the spray counts. HurtWithin then only watches. A revive placed any later would bring back the same race. The tests should still end with HurtWithin failing if the player stays at max health for the whole frame budget.